Several dialog classes carry casts that do nothing: int values cast to int and arguments cast to object where the conversion is implicit anyway. They clutter the code and raise redundant-cast warnings. Remove them without changing how any dialog selects entries or computes values.

In the scale dialog, the selection handler indexes `keys` with `(int)lb_scales.SelectedIndex`. SelectedIndex is probably already an int, so that cast adds nothing. The refresh code passes `(object)source_index` twice to `CplArray.IndexOf`, and the conversion to object would happen implicitly. The same pattern shows up in the other dialogs. There, `Array.IndexOf` and `Math.Max` of two ints already return int but are cast to int again, and `(object)""` is passed to `CplArray.Remove`. I want to drop only these casts and keep the explicit unboxing casts such as `(int)keys[...]` and `(int)EIN[i]`, because those do real work.

The main risk is overload resolution. If `CplArray.IndexOf` or `CplArray.Remove` has a generic or typed overload, removing the object cast could bind to a different method that compares values differently. That still needs a look before I trust the edit. A test should pin down that `lb_scales.SelectedIndex` still ends up on the row whose key equals `source_index`. It should also confirm that the empty entries are still stripped from the elevation lists and that the next elevation number comes out the same.